Resource availability checks crash with a null reference when an asset requires calibration but has no calibration status recorded. Such assets should count as available instead of failing the analysis. Separately, when iterating child components, alternative-solution data from one child must not leak into the handling of the next.

The calibration check casts the component to AssetDescriptor. It returns true when RequiresCalibration is false. Otherwise it reads CalibrationStatus.Expiration and compares it with DateTime.Now. When CalibrationStatus is null this dereference throws. I treat a missing status as "no calibration info, don't block", so I add a null check on CalibrationStatus before reading Expiration. The other choice would be to report the asset as unavailable. That seems too harsh for assets that simply have no record. The cast itself can also yield null if the component isn't an AssetDescriptor, and that still needs a look, but I'm keeping this fix narrow.

In the child-component loop, alterativeSolutions (the name is misspelled) is probably declared outside the loop. Its value from a previous child can carry into the alternative-solution setup for the current one. I reset it to null right after fetching rdCol for each child. Tests should cover an asset with RequiresCalibration true and a null CalibrationStatus returning true. They should also check that a child without alternatives doesn't inherit a sibling's.